When no one subscribes to the uploader's failure event, server-reported failures are ignored and every uuid is treated as uploaded and deleted locally, so failed items can be lost. Failures should be recognised and kept regardless of whether a listener is attached. Notifying listeners should still work when one is present.

Right now the failure-collection block only runs when OnFailed is non-null and the response header carries a failures list. The comment even says it: without a listener nothing is collected, and every uuid is deleted locally. So whether data survives depends on whether some UI happens to subscribe, which is wrong. I want the loop over this._resHeader.failures to depend only on the header being present and having failures. I'll update the comment to match.

Dropping the OnFailed check from that condition means the two helpers that build UploadFailedArgs and call this.OnFailed(this, args) could now run with no subscribers and throw. So each helper copies OnFailed into a local handler and invokes it only when it is non-null. That also keeps an unsubscribe between the check and the call from throwing. The error message still has the form of code, colon, text. A test should check two things. With no subscriber, the failing uuids must not be deleted and no exception is thrown. With a subscriber, it still gets one event per failure.